The graphics asset list, the graphic labels and the export progress dialog in the main window still use old names for graphic kinds, graphic animations and the render progress fields. These names (StageSpot, FragmentText, Check, PickUpAnnotate, Bubble, Ring, LineArrow, HandwritingOutline, Done, Total) no longer match what the rest of the app uses, so this code falls out of step with the model. Please bring it in line with the current names. Which graphics and animation combinations are offered, the labels users see and the progress readout should all stay exactly as they are.

This part of MainWindow builds the graphic asset list, maps each GraphicKind to a display label and updates the export progress dialog. It names enum members and progress fields that the surrounding code now calls differently. The drawing-animation browser and GraphicOverlay already use GraphicKind.KineticText, Checkmark, Marker and Handwrite, and GraphicAnimation.Draw. So the enums and the progress value type have probably been renamed, and this file still refers to the old identifiers. The fix is to follow the new names one for one. The mapping is StageSpot to Spotlight, FragmentText to KineticText, Check to Checkmark, PickUpAnnotate to Draw, Bubble to SpeechBubble, Ring to DrawCircle, LineArrow to DrawArrow and HandwritingOutline to Handwrite. On the progress value, Done becomes Frame and Total becomes TotalFrames.

I could add aliases or keep the old names somewhere, but that would leave two vocabularies for the same thing. The other call sites already moved to the new ones, so a straight rename is the consistent choice. The user-facing strings stay untouched. KineticText keeps the label "Fragment-Schrift" / "Fragment title" and Spotlight keeps "Bühnenstrahler" / "Stage spotlight". Nothing visible in the labels changes, even where the identifier and the label now differ.

The riskiest part is the ordering logic. ShowGraphicAssets offers the draw animation only to kinds where kind >= Checkmark, and the drawing browser filters with g >= GraphicKind.Checkmark. Both depend on where Checkmark sits in the enum. I need to check the enum definition and confirm Checkmark occupies the position Check had. If it moved, the set of kinds offered Draw would change without any compile error. The four special kinds, LightTrail, Spotlight, KineticText and EnergyOrbit, still list only GraphicAnimation.None. Of those four, only Spotlight counts as static; the other three stay labelled animated. The comments there need the new names too, so they keep describing the code accurately.

The asset search keywords are built from kind + " " + animation, which means the enum names themselves. After the rename, searches match the new identifiers. A search for "StageSpot" or "PickUpAnnotate" stops finding anything, and "Spotlight" or "Draw" finds those entries instead. This is the one behaviour change users could notice. It follows directly from the existing comment that keywords carry the untranslated identifiers, so I accept it.

In the progress dialog the arithmetic stays exactly the same; only the field names change. With TotalFrames at 0 or below, the bar stays at 0. Otherwise it shows 100 * Frame / TotalFrames capped at 100, so 50 of 200 frames gives 25. The rate divides the frame count by at least 0.001 elapsed seconds. The remaining-time estimate uses at least 0.1 seconds of elapsed time and at least 0.001 frames per second, so a zero start never divides by zero. The German and English text strings need the same field renames inside their interpolations, and the comment should name TotalFrames and Frame.

A test should pin the generated asset list for every GraphicKind and GraphicAnimation pair. It should check that the four special kinds appear once with None, that Draw appears exactly for kinds at or after Checkmark, and that the static/animated flag is unchanged. It should also check that GraphicLabel returns the same strings as before for every kind. For progress, values of 0 of 0, 50 of 200 and more frames than the total should give 0, 25 and 100.